The layout test in Chromeleon.Tests.Layout opens each registered dialog and control in every working mode and fails if any registered class is never shown. It covers the status views, method editor, configuration, wizards, reports and the data importer. It does not cover the backup and restore UI, though: the options dialogs, the procedure forms, the progress dialog and the questions it asks, the busy form and the error and signature messages. Layout regressions in those dialogs therefore go unnoticed. Extend the test so that every backup and restore dialog and control is opened and checked like the others.

The test keeps a list of class names, Classes, and a setup method that calls Open for each dialog while recording what it has seen in m_Seen. At the end it asserts that nothing in the list went unshown and reports any missing names in the failure text. The backup and restore UI in Mivotor.BackupRestore.UI has none of its classes in that list, so none of them are opened and none of their layouts are checked. To get coverage I have to add those names to Classes and open each one in the same setup method.

Several of these forms are probably internal or have non-public constructors: RestoreProcedureForm, ProcedureLinkChecker, BusyForm, OverwriteMessageForm and ImportErrorMessageForm. I can't construct them directly from the test assembly. I could add InternalsVisibleTo, but that means touching the product assembly, and I want to keep this change inside the test. Instead I take the assembly from typeof(BackupOptionsForm) and build a small lambda around Activator.CreateInstance with public and non-public instance binding flags, which looks up each type by its full name. The public types (BackupOptionsForm, RestoreOptionsForm, BackupProcedureForm, ProgressForm, Chromeleon6SignatureVerificationFailedForm) I construct normally, so the compiler still checks them.

I want each dialog in the state the client first opens it in. BackupOptionsForm gets an empty Uri array, and the restore dialogs get no archive, so their controls stay disabled. That is still a real layout to check. BusyForm takes a file name, and I pass "samples.cmbx". ProgressForm needs a backup engine, so I get one from Backup.GetBackupEngine(true) inside a using block, along with a path under the temp folder. Whether that engine can be disposed right after Open returns needs a look, depending on whether Open shows the dialog synchronously. The message forms read an item name and location through properties. Because I only have them as Form, I set ItemName and ItemLocation by reflection and use realistic values. One of the two locations is percent-encoded and the other contains a plain space, which exercises how the labels wrap and escape. ExceptionDetails is a UserControl, so it goes through Host like the other controls.

Because the lookups are string-based, a misspelt type or property name fails at runtime: GetType returns null, which makes CreateInstance throw, and GetProperty returns null, which makes SetValue throw. Either way the test fails loudly, which is acceptable here. I leave RestoreTreeControl and ProgressTreeControl in Classes without opening them directly. I expect they are recorded as seen because they sit inside the restore and progress forms. If they are not, the final assertion will name them, and that tells me what to add.

What the test has to pin down is that every listed backup and restore class is shown in every working mode without layout faults, and that the unseen list stays empty.